When the game repeats its startup after the "Downloading" tooltip, the connection check's result goes into a local-config login path (config ids, single-login callback) that this build no longer supports. After the check, startup should carry straight on into the repeat init.

Right now, after the tooltip and the "StartRepeatInit-HasInternetConnection" profiler sample, the code calls Util.HasInternetConnection with an inline delegate. That delegate checks m_runFromLocalConfig and whether m_dataFromServer holds "config_id". It can end in SingleLoginCallback(200, m_loginFromLocalConfig). That flow depends on login and config machinery that is being trimmed out, like the point-log and world-war calls elsewhere. The simplest fix is to hand StartRepeatInit itself to the check as the Action<string, bool> callback. I still need to confirm that StartRepeatInit has that signature. I'll fence the old delegate with #if KEPT_OUT instead of deleting it, the same way the other trimmed calls are handled.

StartRepeatInit now has to handle both outcomes itself. With no server or an empty base URL, HasInternetConnection calls back at once with "game server not set up" and false. After StopInternetConnectionCheck, a pending ping never calls back, so startup must not wait on it forever. A test should check three things: an unset server gives false right away, a reachable base URL passes the reply body and true, and a stopped check never calls StartRepeatInit.